Starting the gameplay scene with `--endless N` should play that level from the endless playlist. It should open straight on the board with the "Clear the Bubbles" title and skip the first-time tutorial. Clearing the level should show the win popup, and Next should return to Collection. A level number outside the playlist should be reported as not available, and no level info popup should open.

The tests drive the game through `game.Run` with a scene name, a command script and options, as `--testing Test/NAME` already does. There is no test yet for the endless playlist path. Level data is also moving under a Lannodex/Resources folder: the editor's save path and the test helpers now point there. The playlist levels are probably loaded from that same place, so I need to check the endless loader resolves them under the new root.

The test uses endless level 1, whose first row is "b b . . . . . . . r r" with a blue and then a red queued. Two shots at 163 1168 and 557 1168 should clear it. I pin down five things. The title text is "Clear the Bubbles". The row-0 board matches. WinProgressPopup appears after the wait. Clicking nextButton lands in the Collection scene. FtueOnePanelPopup never shows. For the bad-index edge case, I run `--endless 99` and expect a "not available in endless levels playlist" message with no LevelInfoPopup on the last screen. That way an out-of-range number fails clearly instead of opening a level.